Events pushed to Google Calendar come out wrong in two ways. An all-day event is sent with the same start and end date, and Google treats the end date as exclusive, so the event has no valid length. A recurrence holding several rules on separate lines is sent as one string, so Google does not read it as separate rules. Multi-day all-day events and multi-rule recurrences should arrive as the user created them.

Today, when an event is all-day, both startTimeData and endTimeData are built from start, so the "date" for start and for end is the same. Google's all-day end date is exclusive, so that event runs zero days, and any multi-day span is lost because end is never consulted. I'll use end when its date is after start's date. If it isn't (same day, or end before start), I'll send start plus one day. That way a one-day event keeps its single day, and bad input still yields a valid event. I'm comparing .Date because time parts on all-day values shouldn't decide the outcome.

For recurrence, the code currently escapes the whole Recurrence string into one array element. I'll split it on "\r\n", escape each piece with JsonEscape, and join them as separate JSON strings. Splitting only on CRLF means input that uses bare "\n" still goes out as one rule, and a trailing newline yields an empty element. Whoever builds Recurrence probably needs a look to confirm it uses CRLF. Tests should cover a single-day all-day event (end = start + 1), a multi-day one, and an RRULE plus EXDATE producing two array entries.